When an error leads to Application.Exit while MDI child windows are open, closing those children can throw a second exception under Mono. The child's closing handler removes its entry from the Окно menu, and that entry may already be gone. Exit should close all windows cleanly with no further error, and a test should cover it.

In the parent form, parent_closing removes the child's Окно menu entry tt from WItem.MenuItems whenever the form has an MDI parent and tt is not Nothing. Closing can reach a child twice, probably once through the normal close and again through Application.Exit after an error. On the second pass Mono's Remove throws, because that entry was already taken out. So the error handler's exit turns into yet another error. The simplest guard is to remove tt only if WItem.MenuItems still contains it. I prefer that to clearing tt after the first removal, because that would not cover the entry leaving the menu some other way. The comment should say why the check is there.

The existing test WindowMenuBringsTheChosenWindowToTheFront already opens windows and has a maximized active child. If it ends with Application.Exit instead of m.Close, it covers this path. It should then assert that m.IsDisposed, which pins down that the windows close with no second exception.